The dashboard statistics code uses helper names that no longer match what the helpers produce. The method behind "recent activity" is called as if it loads today's activity, yet it is passed a start date 14 days back. The one behind the "work queue" has a generic insights name. The one behind "attention items" is labelled "advanced insights". Anyone reading the dashboard assembly has to cross-check every call to see which method fills which section. Rename these methods after the dashboard sections they feed. Behaviour and output must stay exactly the same.

Both the teacher and admin branches of the dashboard build their sections the same way. They call BuildInsightsAsync and put the result in workQueue or adminWorkQueue. They call GetAdvancedInsightItemsAsync with a start of today minus 30 days and put the result in attentionItems. They call LoadTodayActivityAsync with a start of today minus 14 days and put the result in recentActivity. The comment above these calls already describes them by section: attention items look back 30 days and recent activity looks back 14. Only the method names disagree.

LoadTodayActivityAsync is the worst of the three. Its summary calls it a feed "since from", and every call site passes a from that is two weeks in the past, so "Today" is simply wrong. The other two names are not wrong so much as vague. "Insights" and "advanced insight items" both return DashboardInsightItem lists, which makes them easy to mix up with each other and with the activity feed. The problem is naming, not logic, so I plan to rename the methods after the sections they fill: BuildWorkQueueAsync, GetAttentionItemsAsync and LoadRecentActivityAsync.

I considered two other approaches. The first is to leave the method names alone and rename the local variables to match the methods. That is backwards, because the section names are the words the rest of the dashboard, and probably its consumers, already use. The second is to fold the lookback windows into the methods and drop the from parameter. That changes behaviour and signatures, which this task does not ask for. Parameter lists, the 30 and 14 day offsets, the canViewFinance flags and the null-means-no-filter conventions all stay as they are. The bodies stay untouched too, including the ordering by timestamp and the cap of seven items.

GetAdvancedInsightItemsAsync is public, so this rename reaches beyond this class. I still need to check whether IStatsService declares it, and whether controllers, other services or tests call it by its old name. Any such reference has to move to GetAttentionItemsAsync, or the build breaks. If anything outside the codebase depends on the public name, that also needs a look. The other two methods are private, so their renames only affect the call sites in this class: the teacher branch and the admin branch.

I should also reread the XML summaries while I am here. The attention-items summary says it returns at most seven dashboard alerts, which still fits the new name. The activity summary already talks about a feed since from, which now matches. The local variable in the work-queue method is still called insights. That is harmless, and I will leave it to keep this change purely about the method names.

For tests, any existing test of the public method should be renamed to match and should pass unchanged. That includes checks that it returns at most seven items, that from is inclusive and to is exclusive, and that null class or student ids mean no filter. A dashboard-level test for both the teacher path and the admin path should confirm that the work queue, attention items and recent activity sections hold the same content as before. That guards against a call site getting swapped during the rename.